Two library behaviours have no test coverage. The first is parameter values kept in a separate parameter data table. Catalog folders, classifiers and simple search all have to read those values correctly, and the table must get its index. The second is the table view of a catalog folder. It should show only the columns that every category in the folder has in common, and it should return the rows of values for those columns. Without tests, a regression in either path would go unnoticed. I want integration tests that pin both behaviours down against a real database.

The test class already covers catalogs, file filters and object lists through helpers such as NewCategory, NewParamDef, NewObject, SetValue, Conditions, Names, Scalar and Ok. Nothing yet checks what happens when parameter definitions are moved into their own storage table through SyleVik.ParameterStorageBuild. Nothing checks GetCommonTableView or GetObjectsTable either. Both are paths where the SQL is built dynamically, so a test against the real database is the only meaningful check. I'll add two facts at the end of the class.

For the data-table case, I create one category and two parameter definitions, kind and color. Four objects share a unique tag. Three of them get kind, and only the first two get color, as red and blue. The fourth object has neither, so the kind-exists condition must exclude it. I run ParameterStorageBuild with a unique table name. Its callbacks are mostly no-ops, and the schema query goes through ExtendedTable.QuerySchemas. Unique names can contain spaces, so I replace them with underscores to keep the table name valid. Then I create a catalog that filters on the name prefix and on kind existing, and a classifier on color below it. Several assertions follow. LoadClassifierTables should map the table to alias "PT0". GetFolders should list blue, then red, then the undefined node "<Не определено>". The blue folder should hold d2, and the undefined folder should hold d3, because d3 has kind but no color. FindObjectsSimple for "RE" should find only d1, which shows that search reads values from the new table. Last, pg_indexes should show exactly one index named like 'ix%' for that table, so the build creates its index once.

For the table view, I insert rows into CatTableDefs directly. Category c1 gets columns q and p, and category c2 gets only p. The common set is therefore just p, which tests the intersection and not the union. Giving q a different type through NewParamDef(2) and a value of 7 on o1 shows that a non-shared column with data is still left out. GetCommonTableView with IsLinkedObjectParam.False should return exactly p. GetObjectsTable fills the rows by ref. I expect the objects in name order, and each row should have a single cell. My assertion is "T25", "one", "two". That means the first row is probably a header or caption row, and it currently seems to come out as "T25". That value is a guess I need to confirm against the real output before I rely on it.

Edge cases worth covering are the undefined classifier node and order-sensitive folder listing. Exact equality on collections catches extra columns or extra rows. Unique tags keep the tests independent of leftover data. I don't expect any production code to change. The helpers appear to exist already, though I should check that NewParamDef accepts a type argument and that a Name selector is available for method-group use.

The tests pin down three things: reads from the parameter table through classifiers and search, a single index on the built table, and column intersection in the common table view.